The updater's download code has small bits of clutter. Some trace messages are interpolated or formatted strings with nothing to interpolate or format. The progress handler builds a percentage in an intermediate double and then casts it. This should be tidied so the code reads plainly and behaves exactly as it does now.

Two trace calls in the download code are needlessly indirect. The "APP download success" message is an interpolated string with no holes, and the "start to download the main program...." message goes through String.Format with no arguments. Both can become plain literals with identical output. In the DownloadProgressChanged handler, 100 * args.BytesReceived / args.TotalBytesToReceive is already integer division. Storing it in a double named bt and then casting to int only suggests fractional precision that is never there. I'll compute percent directly as an int cast of that expression, still guarded by TotalBytesToReceive > 0 so an unknown length yields 0.

Truncation stays the same, and so do the clamp at 100 and the comparison against dlPercent. That keeps the events raised identical. Doing the division in floating point would be a behaviour change I don't want here. In another file I'm dropping the same kind of hole-less interpolated trace, plus an unused handle local before AddHook.

Any test should check three things. An unknown total reports 0. Partial progress truncates, not rounds. Progress never exceeds 100.